The light-bar detail page no longer matches the service's indicator modes, which are now Solid, CpuFrequency, Rainbow, VoiceAssistant, BatteryChargeState and Audio. The page still uses the old mode names. Other problems:

- Changing AC or DC brightness does nothing, because both brightness commands are empty.
- Solid mode sends stale values.
- Sending a setting other than the current one writes the page's values into the wrong object.

I want every mode to show and send the page's values correctly, and brightness changes to reach the service. The service logic should be testable without WPF, so these mistakes can be caught before they ship.

Today the view model calls `_client.Client` directly throughout.

- `Init` reads the power state, the current setting and the saved settings inline.
- `SetAcLightbarBrightnessCommand` and `SetDcLightbarBrightnessCommand` are empty delegates, so a brightness change from the page never reaches the service.
- `SendLightbarSettingCommand` calls `UpdateCurrentLightbarSettingFromUI(setting.Type)`. That copies the bound values into `currentSetting` and then sends `setting`. The two are only the same object when the caller is `SendCurrentLightbarSetting`. Any other caller sends a setting that never received the page's values, and the copy lands on an object nobody sends.

The mode handling is also out of step with the service. The switches name `Cpu`, `Voice_Assistant`, `Battery_Charge`, `Battery_Level` and `Power_Charge`. The service's `Indicator` now has `Solid`, `CpuFrequency`, `Rainbow`, `VoiceAssistant`, `BatteryChargeState` and `Audio`. `Solid` falls into the default branch, which leaves `currentSetting` untouched, so stale values go out. In the layout switch, Audio needs the same layout as VoiceAssistant. BatteryChargeState replaces the three old battery and power cases. The null-setting fallback in `UpdateIndicatorSettingToUI` also has to become `CpuFrequency`.

I'm moving the service calls into a static `LightBarIndicatorSdk` class in Models that takes an `INorrevanService` and plain values, not WPF `Color`. That way the copy rules can be tested against a fake client without a dispatcher. The view model converts its colours to `RGB` at the call site.

`SendSetting` copies into the setting it is given. That fixes the mismatch and keeps `SendCurrentLightbarSetting` behaving as before. It keeps separate AC and DC colours for Solid and CpuFrequency. For Rainbow, VoiceAssistant, BatteryChargeState and Audio it uses FirstColor for both colours, so the battery colour matches the plugged-in colour.

The brightness commands pass `AcBrightness` with `true` and `DcBrightness` with `false`, together with `currentSetting`. The alternative was to keep fixing the view model in place, but the logic would then stay untestable.

Custom-settings import moves too:

- `ConvertSetting` was called on the result of `FirstOrDefault` and read the fields of a possibly null config.
- It used `Enum.Parse` on the config's `Type` string, which throws unless that string matches an `Indicator` name exactly.

With the renamed modes, config files that still say "Cpu" would throw. I'll route this through `GetDefaultSetting` and `SendDefaults`. I still need to check what they do with a missing default type and with an unknown name, rather than assume they handle both. `SendDefaults` should keep the old order: every mode first, then the enable flag, then both brightness values, and the default setting last so it is the one left active.

The `Init` comment says the combo index is the `Indicator` value minus one. If the enum values changed along with the names, that mapping and the combo's item order both need a look.

Around this, the detail view now takes its view model through the constructor, and the module registers it as a singleton so the summary view shares its state. The view's code-behind triggers the brightness commands on text-box focus loss and on slider mouse-up.

Tests should pin down the following:

- `Load` returns a blank setting and an empty list when the service returns null.
- `SendSetting` keeps SecondColor for Solid and CpuFrequency, and copies FirstColor into it for the single-colour modes.
- The object `SendSetting` mutates is the one it passes to `SetLightbarSetting`.
- The AC brightness command sends `true` and the DC command sends `false`.
- `SendDefaults` ends with the default mode's setting.